We have no end-to-end check that a conflicts bot can be created through the web admin's new-mergebot form. The DevOps tests already cover the conflicts bot once it is configured. Nothing confirms that the form offers the conflicts bot type next to trunkbot and halbot. Nothing confirms that a bot posted through the form, with a Slack plug as its notifier, is stored in a form the bot can read back. If the form's field names drift from what the bot parses, users get a saved bot that silently misreads its settings. We want a test that guards this path.

The DevOps test class already starts a full server and drives the conflicts bot against a repository. It checks that the bot writes its ready file and merges task branches. All of that begins from a configuration the test supplies itself. The web admin's new-mergebot form is a separate path. It turns posted fields such as "status_attribute_group.name" and "notifier_group.plug" into a stored configuration. Those fields must line up with what ConflictsBotConfiguration.BuildFromString parses. A mismatch would save without error and only show up when the bot runs.

The form-driving code already lives in AdminPagesTests. It registers a password, signs in with a cookie client, and posts forms with the anti-forgery token scraped from the page. Its constructor takes a StartedServer, though, and its helpers are private. I would rather not copy that token handling into the DevOps tests. So I am adding an internal constructor that takes only a web admin port, and chaining the existing constructor through it. I am also making SetPasswordAndSignIn, Post and Get internal. The DevOps test can then build one against mServer.WebAdminPort and dispose it with a using declaration. AdminPagesTests backs up the web admin file when it exists, so its disposal probably restores it. I still need to confirm that holds when another fixture owns the server.

The test has a clear flow. It signs in and fetches "/devops/mergebots/new/conflictsbot", asserting the page mentions "Conflicts bot". It creates a Slack plug through its own form with StartAutomatically set to "false" and a dummy token. Then it posts the mergebot form with every field the bot needs, including a bot user key from CloudDevOpsServer.SaveUserApiKey. It asserts the returned dashboard mentions the new name. It does not trust the page alone. It loads the stored mergebots from DevopsStoragePath, finds the one by name, and checks its Type is "conflictsbot". It then parses the Configuration with the bot's own parser. A single tuple assertion covers repository, trunk branch, prefix, user token, status attribute and its two values, and notifier plug. Fixed recipients get their own check. The input "#builds; #qa" must come back as exactly two trimmed entries, which pins down both the separator and the whitespace handling.

Names get random suffixes so repeated runs, or other tests in the same shared server, do not collide on a plug or bot name. The Slack plug is never meant to connect, hence the fake token and no auto-start.

Cleanup matters because the server and devops storage are shared across the collection. The finally block stops the plug and deletes the mergebot and plug configs. It removes the connection API key files for the plug and, if the bot was found, for the bot's own ApiKey. It also deletes the user API key file. The bot-key deletion is guarded on bot being non-null, since a failure before lookup leaves nothing to remove. The other deletions are unconditional. I still need to check how StopPlug and the delete helpers behave when the item was never created. That decides whether an early failure leaves the cleanup clean or throws over the original assertion.

The new usings bring in ConflictsBot for the configuration type, the web admin test namespace, and the ApiKeys storage namespace for ConnApiKeyFolder.